Many source files import MarkdownSharp and other namespaces (ZetaLongPaths, several Deliveries and Weltarex ones, Decrypt, Offreg) that nothing uses. There are also unreferenced private path helpers. Strip this dead weight so the MarkdownSharp dependency can go and the imports show what each file really needs.

Nearly every file in the elements namespace has a MarkdownSharp using directive, but I expect no Markdown type is ever called. Some files also pull in ZetaLongPaths, Deliveries.FastWrapper.ConvertEngine, static imports of WelraNex crypt classes and similar namespaces without using them. Two private static helpers, IsInsideFolder here and isPathInsideFolder in clsWebElements, repeat the same full-path prefix comparison. The second hard-codes a backslash and wraps the check in try/catch. Both appear to have no callers, so I'll delete them rather than merge them into one.

Because these classes are partial, a private method can be called from any other part of its class. Before deleting the helpers I have to search every part, not just the file that declares them. The same goes for each using directive: if a type from that namespace is still referenced, the build breaks. The project reference to MarkdownSharp probably needs dropping too, which still needs a look. Behaviour should not change, so the real check is a clean build plus the existing tests still passing.